When an action that talks to the database fails, the user should see the actual error message instead of a broken or missing page. Grid scripts calling over AJAX need that message too, delivered with an error status, so they can tell it apart from data and display it.

EAUdbController.OnException probably sends page requests to /Home/Error and AJAX requests to /Home/ErrorAjax, passing the innermost exception message as the Error query value. This controller needs actions at both of those addresses. For the page case, I put the message into ViewBag.Error and return the default view, so a Home/Error view has to exist and show that value. That view still needs a look. For AJAX, the browser follows the redirect with a GET. So I set status 500, set TrySkipIisCustomErrors so IIS does not swap in its own body, and return the message as a JSON string through JsonConvert with Content. Json() would block GET requests by default. A null message serializes to null.

Tests should check three things. The Error view carries the decoded message. ErrorAjax returns 500 with a quoted JSON body. A failing action such as SETTINGS Index redirects to the expected URL with the message escaped.